The Firing Order option in the setup wizard no longer fits the rest of the wizard. It cannot be built from a calibration's options container the way its sibling options (ignition type, coil count, injector firing order) now are. It reads and writes the firing-order degrees under a struct field name that no longer matches the current engine-description layout. It also still relies on the common utility and the old property-name constant that the wizard is moving away from. It should load, save and react to ignition-type changes just like the other Basic wizard options.

Today the class has no constructor that takes an IOptionsContainer. ReadFromModelCore and SaveToModelCore address the Engine_Description array through ELStructFieldNames.FiringOrder. The IgnitionType PropertyChanged handler filters on Calculations.PropertyName_Value. The sibling options are switching to the wizard-local Utility alias, to PropertyName.Value, and to the current database field names such as num_coils, coil_type and injector_base_timings. The firing-order field probably now maps to spark_base_timings. Until FiringOrder follows, it is the odd one out and probably will not build or bind against the renamed fields.

I am adding a constructor in the same shape as InjectorFiringOrder's. It passes NAME, empty strings for the two bounds, SetupWizardTypes.Basic, Engine_Description and the StringParser to the base. It seeds ValueStringSelections with CalcPossibleValue(1, false), because the cylinder count is not known at construction and the dependency handlers recompute the selections later. InjectorFiringOrder calls FiringOrder.CalcPossibleValue the same way, so that method has to stay reachable from there. Read and save both move to spark_base_timings. If only one of them moved, a saved order would not read back. The existing validation stays as it is: a false GetArray or a null array fails the read, and so does an array with fewer entries than cylinders or a nonzero entry past the cylinder count. Swapping the Utilities alias only works if the wizard Utility offers what this file uses, which still needs a check.

Tests should build the option from a container and check that the initial selections equal CalcPossibleValue(1, false). They should round-trip Degrees through spark_base_timings and confirm that a short or null array fails the read. They should also confirm that a Value change on IgnitionType, raised under PropertyName.Value, recomputes ValueStringSelections.